The social test that checks answers to adding a friend is bundled with an unrelated apply-list check, so its name is misleading and a failure in one hides the other. It also never tries a name that belongs to no player. Give the friend-add answers a test of their own that covers the added, already-a-friend and no-such-player replies.

Right now ApplyListAndOnlineListFromTheServer does two jobs in one test. First bob sends 723 for alice and waits for 724. The test then checks m_nApplyCount and the red dot on PanelPlayerList/SpriteApply. After that it moves on to job 52. In the lobby alice sends 700/23 "bob" and expects KEY_286 bob KEY_287. She sends it again and expects KEY_289. If the apply-list half fails, the friend-add half never runs. The name also says nothing about adding friends. The third answer, KEY_288 for a player that does not exist, is never exercised.

I'm making this test purely about job 52 and renaming it FriendAddAnswers. It keeps EnterHub and the switch to State.StateLobby, since PlayerList answers only in the lobby and the room. I'm adding a third request for "nobody" and asserting that the toast contains KEY_288. The order matters: the "already a friend" check has to come after the first add succeeds. "nobody" must not be a registered account in this fixture, which probably holds; I still need to check. The job 51 apply-list assertions move out of this test. I should make sure they still live in a test somewhere, or give them their own test, so the red-dot coverage is not lost. The header comment now lists all three answers.